The rotation code in the N hazard uses confusing local variable names. The counter-clockwise branch uses `t_CCM` where CCW is meant. Both branches tack a `_01` suffix onto the angle variables even though no `_02` counterpart exists, so the suffix carries no meaning. The L hazard has the same naming problems. I want the N hazard's locals renamed so they read clearly and match the enDirection values they sit under. Rotation behaviour must stay exactly as it is, because this is purely a readability cleanup.

In clHazard_N, each direction case advances pRotation.pTime and divides it by pRotation.pDuration to get a progress value. It then runs Mathf.SmoothStep from 0 to 360 and applies the resulting Z rotation, negated for CW, to both pMeshes[0] and pMeshes[1]. When progress reaches 1, it resets the time and flips the direction. The logic is fine. The trouble is the names. `t_CCM` looks like a typo of CCW and invites a reader to wonder whether it means something else. The `_01` suffix on `angle_CW_01` and `angle_CCW_01` suggests a paired `_02` value that this file never has.

The fix is to rename the locals to `t_CW`/`angle_CW` and `t_CCW`/`angle_CCW`, matching the enDirection.CW and enDirection.CCW case labels. Every use has to be updated together, including the `t_CCW >= 1.0f` check that ends the leg. Because the locals are declared inside separate case blocks of the same switch, I need to check that `t_CW`/`angle_CW` and `t_CCW`/`angle_CCW` don't collide. They are distinct names, and `t_CW` already exists today, so scoping doesn't change.

I'm renaming the matching locals in clHazard_L in the same pass, so the two hazards read consistently. There the second angle really is a per-frame difference fed to RotateAround, so it gets a `delta_` name rather than another number. I'm not touching the full-turn SmoothStep, the sign conventions or the reset logic. The existing rotation behaviour should be unchanged: the same angles at the same times and the same direction flip at t ≥ 1, so any test comparing mesh rotations over a CW/CCW cycle should pass unmodified.